When "enable session logging" is turned on in settings, a call should be logged from its very first byte. The log file should be named after the board, and the Log Session menu item should show as checked. The menu's checked state currently cannot be trusted when logging starts automatically on connect. There is also no test covering automatic logging.

In TerminalViewModel, the start-logging path builds a filename from the board's sanitised name and a timestamp, then starts _sessionLogger on that path. It then sets IsLogging = true directly. When the EnableSessionLogging setting is on, ConnectTo calls this on a pool thread. The views bound to IsLogging, such as the MenuLogSession item's checked state, live on the UI thread, so changing the property from a pool thread is wrong. I'll post the assignment through Dispatcher.UIThread instead. I'll leave the logger start itself synchronous so that no bytes arriving right after connect are missed. StopLogging probably deserves the same look.

The test turns the setting on and calls an entry named "Auto/Log Board". It sends a clear-screen and a coloured line, and waits until row 0 shows the text. It then asserts that MenuLogSession is checked and hangs up. Finally it checks that exactly one file under the data dir's logs folder matches "Auto_Log Board_*.log". That pins down that the slash is replaced by an underscore, and that the file holds only the plain text and CRLF, with escape sequences stripped.